The item-creation helpers in KnowledgeList1, AddItemPoint and AddItemUnitTest, take two integer parameters called _index and index. From the names alone it is hard to tell which one is the unit and which is the knowledge item. Getting them backwards would break the "<unit>Point<item>" naming that the click handlers parse later. Several small helpers also store a value in a throwaway local just to return it. I want this code easier to read and safer to edit, with the parameter roles obvious at a glance. Runtime behaviour and object names must stay exactly as they are now.

Right now AddItemPoint and AddItemUnitTest take (Transform _parent, int _index, int index) and name the instantiated object index+"Point"+_index. The comment already says these names look like "3Point7". getUnitId reads the part before "P" as the unit, and getKnowledgeId reads the part after the first "t" as the item. So index is the unit and _index is the item, but that only shows if you follow the string concatenation and the parsers together. Nothing in the code is broken. The need is clarity: two parameters that differ only by an underscore are an easy way to swap arguments or mix up the concatenation order in a later edit.

I'll rename the parameters to itemIndex and unitIndex in both methods, keeping their current positions. That way no call site has to change its argument order, and the name expression becomes unitIndex+"Point"+itemIndex. It produces the same strings as before. I could reorder the parameters so unit comes first to match the string, but then every caller would have to change too, and a missed one would compile quietly and swap the values. Keeping the positions makes this a rename with no effect on callers.

The other changes just inline needless temporaries. OnClickUnitTest calls InitTask directly on homeModel.unitModelArr[unitIndex] instead of going through _metaListM. getKnowledgeId and getUnitId pass the Substring result straight into int.Parse. getCenterX and getCenterY return their expressions directly. The slider update assigns homeModel.currentPage / 100 straight to ChangePage.value instead of going through the float local i. I need to be careful with that last one. Before, the quotient was computed first and then stored in a float. Now it is computed and then assigned to the slider value. In both cases the division runs on currentPage's own type before any conversion, so the result is the same either way. Whatever that division does with fractions today, this refactor leaves it as is. The existing comment flags the open question, and that should be a separate change if it needs one.

Edge cases are the same as before. getUnitId still throws if a name has no "P" or has non-digits before it, and getKnowledgeId still depends on the first "t" being the one in "Point". Both hold because the naming format itself stays the same. Indexing unitModelArr with the parsed unit still assumes the unit index is in range, as it did before. Nothing else in this file or elsewhere needs to change, since only parameter names and local variables change, and C# callers here pass arguments by position. I should still check quickly that no caller uses named arguments like index: or _index:, because those would stop compiling.

A test should pin down the round trip. Creating a point or unit-test item with a given item and unit index should produce a name that getUnitId and getKnowledgeId map back to those same two values. For example, unit 3 and item 7 should give "3Point7". getCenterX(0, 200) should still return -924, and getCenterY(0, 100) should still return 718, as the comments state.